The runtime options code still refers to the old Valralio configuration namespace and its loader, and it looks up the "ValralioRuntime" section group. The rest of the runtime now uses the Plex configuration library. Options loading should go through Plex and read the "PlexRuntime" section group so configuration resolves consistently.

Right now ObRunOptions imports Valralio.Common.Configuration. Its constructor calls ConfigurationHelper.LoadValralioRuntimeConfigurationFile and then reads _configuration.SectionGroups using the interned name "ValralioRuntime". The configuration helper now sits in the Plex.Common.Configuration namespace. Sibling files (the socket service, database and type code) are switching their imports to Plex too, and one already used Plex alone. So this file has to follow. I'll point the using and the fully qualified call at Plex, and call LoadPlexRuntimeConfigurationFile. That method name should be checked against the Plex helper before I rely on it.

The section group name matters as much as the namespace. If the loader opens a Plex runtime file but I still look up "ValralioRuntime", the lookup of _csgDispatchers probably comes back null. Every dispatcher section would then quietly be missed. So the interned string becomes "PlexRuntime". I'll keep the field name ObRunOptions_ValralioRuntime for now so the wider rename stays small. A test should load a config file that holds a PlexRuntime section group and check that the dispatcher groups resolve.